Tablet detection is wrong: it decides based on a fixed list of screen densities, so many phones count as tablets and many tablets don't. It should follow Android's smallest-width convention instead. Also, the converted fingerprint PNG can keep stale bytes from a previous, larger file.

Right now the tablet check returns true whenever metrics.DensityDpi is 160, 240, 213 or 320 (160 even appears twice). Density says nothing about physical size. A 320 dpi phone is flagged as a tablet, and a tablet at 480 dpi or any unlisted density is missed. I'll take the smaller of WidthPixels and HeightPixels, convert it to dp by multiplying by 160 and dividing by DensityDpi, and compare against 600. That matches the sw600dp threshold and doesn't depend on orientation. The math is integer, which truncates, but that's fine for a threshold. Adding more dpi values to the list would just keep the same flaw. Tests should cover a 1080×1920 phone at 480 dpi (not a tablet) and a 1200×1920 tablet at 320 dpi (tablet).

Separately, the PNG written from the .wsq conversion opens with FileMode.OpenOrCreate. That keeps the existing file length, so when the new PNG is smaller, the old trailing bytes remain and the image is corrupted. FileMode.Create truncates the file first. A test should overwrite a large PNG with a smaller one and check that the file length matches.